The player's health property on PlayerMonster is misspelled as "Heath". The typo spreads to every caller, including the game tests, and makes the API awkward to read and search. It should be spelled "Health" everywhere it is used, and the player should behave exactly as before.

PlayerMonster exposes a public float property named Heath. Its setter also drives the animator parameter and the health bar. Initialisation assigns it together with maxHealth, TakeDamage subtracts from it and calls Die when it reaches zero or below, and the game tests read it to work out lost health and to deal lethal damage. The only problem is the name. I rename the property itself rather than adding a correctly named alias next to the old one. An alias would keep the misspelling alive and split callers between two names for the same thing.

The rename must reach every reference. That means the property declaration, the comment about assigning maxHealth first, TakeDamage, and the four test sites that use Player.Heath. Other scripts such as the health bar, the enemies or the UI may also touch it, so I need a project-wide search. Anything that refers to the name as a string, such as animator bindings or reflection, would not fail at compile time, so that needs a look too. The existing tests cover the behaviour already: damage loss in the range of 3 to 4 riffle hits, death and the restart button, and position reset after a restart. They should pass unchanged apart from the name.